In cCatalogProcesoCampo_Combo, the combo field reads its catalog items by calling the field type object directly with a refresh flag, as in Me.Tipo(False)(True). This relies on an implicit default member of the type. The pattern is used in three places: resolving the display name of a stored value, validating a value against the item list, and returning items to callers. The item lists should be read through the type's explicit combo-items accessor so that these paths do not depend on that default member.

Today the combo field gets its item collection by invoking the object returned by Me.Tipo(False) as if it were indexable, passing a Boolean that means "refresh". This happens in three places. The display-name lookup checks Contains on the stored ObjValor and then casts the entry to cCatalogItem to read Nombre. The validation loop asks for a refreshed list with True. GetItems passes ForzarRefresco Or Me.PermitirAltas. All of this depends on the type exposing a default parameterized member. The same type already has an explicit, named member, ComboItems, taking that flag, and ObtenerComboItemsXValor sits beside it. I want to name ComboItems directly. The alternative is to keep or re-add a default property, which hides what is being fetched. Other files in this batch are also aligning call sites with explicit members and current enum names, so this matches that cleanup.

The semantics must not move. The Boolean still means refresh: False in the name lookup, True in validation, and the combined flag in GetItems. The Nothing checks stay as they are: the name lookup tests for Nothing before Contains, validation returns False on Nothing, and GetItems turns Nothing into an empty Collection. The SelectorAbierto fallback and its DirectCast to cDatoProcesoComboAbierto are untouched. I still need to check whether other callers elsewhere use the indexer form. A test should pin down three things: a stored value found in the catalog returns its Nombre, a value missing from the catalog fails validation, and PermitirAltas still forces a refreshed list.